Subscribing a prefix or postfix hook to ReadJson on WorldItemStateDataJsonConverter does not reliably target the strongly typed ReadJson override. The lookup uses only the method name, so when more than one ReadJson is reachable on the type, the lookup can be ambiguous or pick the wrong overload. Mods using these events then hook the wrong method or get an error. Subscribing and unsubscribing should always resolve to the converter's own ReadJson that takes a WorldItemStateData existing value.

Right now the add and remove accessors of both ReadJson hook events call HarmonyLib.AccessTools.Method with the converter type and the name "ReadJson", then pass the result to HookManager.AddPostfix, AddPrefix or Remove. That lookup gives no parameter types and walks up into base types. The converter derives from JsonConverter<WorldItemStateData>, which probably has its own ReadJson overloads, among them a non-generic one taking an object existing value. A name-only search can therefore match several methods, and Harmony may report ambiguity or return a base-class method. The hook then attaches to something other than the converter's own override, or it fails at subscription time.

I want the lookup pinned to one exact method. Using AccessTools.DeclaredMethod limits the search to methods declared on WorldItemStateDataJsonConverter, so inherited overloads drop out. Passing the full parameter list picks the one typed overload even if the class declares several: JsonReader, Il2CppSystem.Type (not System.Type, since the objectType parameter is an interop type), WorldItemStateData, bool and JsonSerializer. Narrowing only by declaring type would still be fragile if the class later declared a second ReadJson, so I specify both. I don't want to hand-pick a MethodInfo by index through reflection either, because that depends on declaration order.

Every accessor must use the same lookup. The Remove calls change along with the Add calls so that unsubscribing targets the same method that subscribing hooked. I still need to check whether other generated hook events in this file or in sibling converters have the same name-only pattern. A test should subscribe to each event and check that the resolved MethodInfo is non-null, has WorldItemStateDataJsonConverter as its DeclaringType, and has WorldItemStateData as its third parameter type. It should also check that removing the hook detaches it cleanly.